The UnitsTypes enumeration that the GC model's reporting and audit-trail code passes around is inconsistent. Some members name a kind of quantity in upper case (TIME, TEMPERATURE, PRESSURE, FLOW, NONE). Others name a specific unit (s, Minutes, mL). There is also a lower-case none next to NONE. Callers have to guess which spelling a given spot uses, and two spellings can exist for the same idea. I want one consistently cased name per kind of quantity (time, volume, temperature, pressure, flow, none), used everywhere. Report and audit-trail text should look exactly as it does now.

This valve code feeds reports and audit entries in several places, and each one picks a UnitsTypes member. The audit entry for a newly added gas sampling valve formats the loop volume with Units.RawToFormat(LoopVolume, UnitsTypes.mL, false), and it does that twice: once to get the Value and once to get the Unit. The load and inject time parameters are built with UnitsTypes.s. The CompareDoubleSetpoints calls for LoadTime and InjectTime also pass UnitsTypes.s. The report path reuses the same mL and s members for GSV_LOOP_VOLUME, LOAD_TIME and INJECT_TIME, and uses the lower-case UnitsTypes.none in the ParameterOnOff call for the initial-state TYPE line.

The root problem is that the enum mixes two ideas, dimension and concrete unit, and mixes casing too. Other modules use TIME, TEMPERATURE, PRESSURE, FLOW and NONE. This one uses s, mL and none. The selector code uses Minutes for load, equilibrium and purge times. So "time" currently has at least three spellings, and "no unit" has two. I'm moving the enum to PascalCase members that each name a kind of quantity: Time, Volume, Temperature, Pressure, Flow, None. Every caller then refers to the same member for the same idea. In this file that means s becomes Time, mL becomes Volume, and none becomes None. The oven, inlet and selector files get the matching renames in the same pass.

I could have kept the old members as obsolete aliases so that callers migrate gradually. I don't want that. Aliases keep two spellings alive, which is the thing I'm trying to remove. They also don't work cleanly once s and Minutes both collapse into Time, because an alias would hide whether the two ever behaved differently. A clean rename lets the compiler list every remaining use, and that is what I want here.

The real risk is behavioural, not lexical. If Units.RawToFormat, ParameterType or CompareDoubleSetpoints switched on the specific member to choose a scale factor, a display unit or a number of decimals, then merging s and Minutes into Time could change output. GSV load and inject times are probably seconds, while selector load, equilibrium and purge times are labelled in minutes. So I still need to look at how the formatting side decides the displayed unit and precision for Time. If it depended on the member, that distinction has to move somewhere else before the rename is safe. The loop volume needs the same check: RawToFormat with Volume must produce the same string that mL produced. The separate label argument, u18N.milliLiters, stays as it is.

Beyond the files in front of me, the enum definition itself has to change. So do the formatting routines that switch on it, and any other module still using the old spellings. The build will flag those, but switch statements with a default branch won't, so I'll read those by hand. Any serialized or persisted form of the enum, such as stored method data or settings, would also need checking, because renaming members changes their string names.

Tests should fix the visible text. For a GSV valve, the report should show the same GSV_LOOP_VOLUME value and unit, and the same LOAD_TIME and INJECT_TIME values and units. The added-valve audit entry and the changed load/inject time audit entries should keep the same strings. The initial-state TYPE line should come out unchanged. The oven equilibration time, selector purge "after" line and inlet pressure and flow lines deserve similar before-and-after checks, especially where two old time members now share one name.